The tab control that shows the Management and Messages tabs keeps two private fields with a trailing "2" in their names: one for the Messages hyperlink and one for the list that wraps the Messages button. There is no matching "1" field, so the names suggest a missing counterpart and say nothing about what the fields hold. This makes the per-request href refresh and the disposal code harder to follow. The fields should have plain, descriptive names, and the control's rendering, click handling and cleanup should behave exactly as before. This is part of a wider naming cleanup.

Today OzGPC_NGTabControl builds two tabs. The Management tab is a local hyperlink, `link`, wrapping a local list, `buttonWrapper`, that holds `_managementButton`. The Messages tab is kept in fields, because its href changes on every render: `_buttonWrapper2` wraps `_messagesButton`, and `_wrapperLink2` is the hyperlink around it. The constructor gives that hyperlink no href. On each request the refresh method sets `_wrapperLink2.Href` to "?a=connection_details" plus `CyneTraStrings.NoCacheRandomString()`. It then rebuilds the OnClick custom script, because that script embeds the href as a string literal. `OnLoad` gets the bare url and both button IDs. Dispose releases and nulls both fields along with the buttons.

The "2" suffix is the only problem. It reads as though a first wrapper link or first button wrapper field should exist, but the first ones are locals in the constructor. A reader scanning the refresh or dispose code is left looking for a sibling that isn't there. I'll rename them to `_wrapperLink` and `_buttonWrapper`. That matches the wording the code already uses for these objects, and it fits the same cleanup of numbered names elsewhere, such as `hlt1`/`hlt2` becoming `titleLink`/`addLink`, and `path1` and `regex2`. I considered more specific names like `_messagesLink`. But the existing comment talks about "the Messages link", the CSS class is "buttonWrapper", and keeping the shape of the existing names keeps this a pure rename, not a redesign.

One thing to watch: the constructor still has a local named `buttonWrapper` for the Management tab. The new field `_buttonWrapper` differs from it only by the underscore. That compiles fine and the compiler won't confuse them, but I'll read the constructor carefully so each `Add` call still targets the right object. `buttonWrapper.Add(_managementButton)` must stay on the local, and `_buttonWrapper.Add(_messagesButton)` on the field. I also need to confirm the class doesn't already declare a `_wrapperLink` or `_buttonWrapper` member outside the parts I'm editing. The fields are private, so no other class should reference them, though a quick search for the old names across the project is still worth doing.

Every use has to move together: the declarations, the construction and styling in the constructor, the `tabItems.Add` call, both lines in the per-request refresh, and the null-check-dispose-null blocks in Dispose. No logic changes. The href is still rebuilt with a fresh no-cache suffix each time, and the OnClick script is still rebuilt right after, so clicks never use a stale value. The disposal order stays wrapper link first, then button wrapper, then the buttons.

Since behaviour shouldn't move, a test should pin down what a rename could silently break. After two renders, the Messages link's Href should start with "?a=connection_details" and differ between renders. Its OnClick script should contain the current href, not the previous one. OnLoad should carry both button IDs and the bare url. Disposing twice should not throw, because the IsDisposed guard and the null checks still hold.